Device names for ralviVo serial devices come out wrong. When a friendly name or device description starts with "ralviVo ", the shown name keeps a leftover fragment of the brand instead of just the device name, such as "Bioprocessor" or "Pod". Devices are also missed when the registry reports the VID/PID or the ralviVo tag in a different letter case. Detection should ignore case, and the brand prefix should be stripped cleanly.

Today `IsPIC32USBSerial` does a plain, case-sensitive `StartsWith` on `ID1` with "VID_230E&PID_". `IseDAQDevice` uses `Contains` with `ralviVoTag`, and the tag-based name lookup uses a plain `IndexOf`. The registry does not guarantee the letter case of these IDs, and some hosts lower-case key names. In that case the prefix and tag checks fail and the device is either dropped or named from the wrong index. I'll pass `StringComparison.OrdinalIgnoreCase` to the `StartsWith` and to both tag searches. `Contains` has no comparison overload here, so that check becomes `IndexOf(...) != -1`. The `Mfg == "ralviVo"` equality checks I leave alone. The separate bug is that `ralviVoWhat` strips "ralviVo " with `Substring(5)`, but that prefix is 8 characters. I'll make both the friendly-name branch and the DeviceDesc branch use `Substring(8)`.

Side effects: the `StartsWith("ralviVo ")` guards on the prefix stay case-sensitive, which matches how names are written. With the tag search now case-insensitive, the name taken from the tag may come back in whatever case the registry key uses. Tests should cover these cases: a lower-case "vid_230e" still counts as a PIC32 serial and an eDAQ device; "ralviVo Bioprocessor (COM7)" yields "Bioprocessor"; a DeviceDesc of "ralviVo Pod" yields "Pod"; and a tag-named FTDI device is recognised with its name compared ignoring case.